Tapping the win screen to skip its count-up while the screen is still fading in can lose the hero's experience instead of adding the level's experience. The "researcher" achievement should also follow the hero's level. Both need test coverage, and the Facebook reward should need a successful post.

When a tap skips the counting, WinScreen sets GlobalVariables.HeroExpiriens to targetExp. But targetExp is only computed when the ExpiriensCount coroutine starts. A tap during the fade-in, before counting begins, probably restores a stale or default value and wipes the hero's experience. I will add only the uncounted remainder, LevelStatistics.Expiriens minus Expiriens, and repeat UpdateExpBar while the experience still covers the next level's cost. ExpiriensCount also needs to subtract what a tap has already added. The researcher check reads Level, but it should read GlobalVariables.HeroLevel.

The new test sets HeroLevel 75, hero experience 60 and level experience 30. It starts the fade to END_SCREEN, taps at 0.6 seconds, then waits. It expects 90 experience, which probably assumes 90 is below the level-75 cost, and one researcher point. PostFacebook will now pay only when the callback's bool is true, so the existing Facebook test must sign in first.